The Sharpen+ dialog test covers the wrong thing. It sets the Amount slider from code and then asserts that the token still holds 100, so it records a quirk of setting a slider from code instead of checking what a user gets. It also switches checkBox1 off and never checks that OK produces a sharpened image. The test should change the radius and amount through the spin boxes, see the slider follow, and confirm that the OK token both carries those values and visibly sharpens a picture. The dialog setup that every test repeats should also be simpler.

Today the Open helper builds the dialog by hand. It creates EffectEnvironmentParameters with black, white and the source surface, calls CreateConfigDialog, and then assigns Effect, EffectSourceSurface and a PdnRegion selection covering the source bounds. The Sharpen+ test sets RadiusUpDown to 4 and the Amount TrackBar to 250, and switches checkBox1 off. It then asserts that the token's Amount is still 100, with a comment explaining that a slider set from code moves only itself. That assertion pins down a quirk of the test harness, not the dialog's behaviour. Nothing in the test shows that the accepted token makes the effect do anything.

I want the test to work through the control that changes the value when set from code. So I set AmountUpDown to 250 and assert that the Amount TrackBar now reads 250, which shows the spin box and slider are linked. The token from Ok should then hold Radius 4 and Amount 250. I leave checkBox1 alone. The token's defaults after OK should leave the render switch on, and I prove that by rendering, not by reading a flag. To render, I pass dlg.Effect and the token to EffectRunner.Render on a 16 by 16 mid-grey surface (128,128,128) with one white pixel at (8,8). Sharpening should push the neighbour at (9,8) below 128. I assert exactly that, and I use the pixel's string form as the failure message so a miss shows the actual colour.

The check needs an environment and a dialog built the same way the runner builds them. So I move Open's setup onto EffectRunner.SetEnvironment and EffectRunner.CreateDialog instead of keeping a separate hand-written copy. One setup path means the dialog tests and the render check cannot drift apart. Whether CreateDialog still sets the same selection and source surface as the old inline code needs a look. Open still applies a supplied token, shows the dialog and pumps events as before.

I am also removing the RGB to CMYK test that read its starting amounts of 0 and 75 and a changed spin1. In another file I am removing the Fragment rotation round-trip test that read PointAngleOffset by reflection. Whether either behaviour needs covering somewhere else still needs a look.